The gems table loader is harder to read than it needs to be. The StreamReader it opens on the gems text file is called `temp`, which says nothing about its role. Each of the eighteen numeric min/max mod fields also passes through a shared scratch string named `v60` before being parsed, which doubles the line count and hides which column feeds which array slot. I'd like this parsing code tidied so each assignment reads directly from its column. Loading behaviour must not change: the same values, the same fallback to 0 for bad numbers, and the same file closing in every case.

Right now the loader opens the gems file, wraps the stream in a StreamReader named `temp`, and reads the header row to fill ColIndex. It then reads every remaining line until ReadLine returns null. Each row is split on tabs. It is kept only if it has more than largestColIndex fields and a non-empty code. Each kept row gets its mod codes and param strings copied across. For the numeric ranges, the code first stores the token in a local string `v60` and then calls Int32.TryParse on `v60`, falling back to 0. This happens for min and max of three mods across weapon, helm and shield, so eighteen times. A finally block closes `temp`.

Nothing here is broken. The trouble is readability. The name `temp` hides that this is the only reader for the whole function. `v60` is an unclear name, and it is only a pass-through: it is written and read again right away, with nothing else in between. The paired assign-then-parse lines also split every mapping across two statements. A reader has to check that each `v60` assignment really feeds the next parse and not some later one, and that check is exactly where a copy-paste slip could go unnoticed.

My plan is to rename `temp` to `reader` wherever it appears: the constructor, the header ReadLine, the loop ReadLine and the Close in the finally block. I'll drop `v60` and pass `token[ColIndex[(int)ColNames.xxx]]` straight into Int32.TryParse. Each array slot then sits on one line next to the column it comes from. The code also suggests another route: a small helper that takes a ColNames value and returns the parsed int, or a loop over the three mod slots with a lookup table of column names. Either would shrink the code further. But a helper adds a new member, and a loop means mapping enum values by index arithmetic, which leans on the enum ordering. I'd rather not check that ordering here. Inlining keeps the change purely local and easy to compare against the current mapping.

The edge cases should come out the same. TryParse still receives the same string for every column, so blank, non-numeric or out-of-range values still become 0. `val` remains the out target and is overwritten before each use. The row filter on length and empty code is untouched, and a repeated code still replaces the earlier entry. Rows that are too short are still skipped before any indexing happens. The finally block still closes the reader on every exit, including when the header lookup throws. Since the variable is local, the rename cannot reach anything outside this function. The only things to verify are that every mention of `temp` is updated and that no other code in the loop body used `v60`. Judging by the declaration sitting right at the top of the block, it probably was not used elsewhere.

I have to be careful with the eighteen inlined lines. Each modargw, modargh and modargs slot [i, 0] must still read the Mod(i+1)Min column, and each [i, 1] must read Mod(i+1)Max. Swapping a helm and a shield column would compile without complaint.

A test should load a small gems file and check every mod range slot for weapon, helm and shield against known values. The values in that file should all be distinct, so any crossed column shows up. The file should also include a blank and a non-numeric min or max to confirm the 0 fallback, plus a short row and an empty-code row that must both be skipped. A second case with a missing header column should confirm the exception still surfaces and that the file handle is released afterwards, for example by deleting or reopening the file.